Parts of this controller use variable names that mislead or say nothing. Two unrelated filters are both called `filter2`, the parsed activity view is `view2`, and the profile redirect logic talks about "LinkedIn" even though it reads a generic `UserProfileUrl` setting and an "AccountProvider/Name" external link. A few calls also carry casts that seem unnecessary. Please tidy these spots so each name says what the value is and the calls read plainly. Behaviour must not change at all. This is a readability cleanup that goes along with similar naming fixes in the account controller.

In the `Account` branch of the stream handling, the code fetches the primary account feed filter into `filter2` and checks each view's membership against it. Further down, in the page branch, another `filter2` holds the filter from `GetFeedFilterByStream(page, AccessLevel.Read)`, and its `FeedId` is used to look up the parent feed. The two live in separate scopes, so they compile. But the shared numbered name hides the fact that one is the account's primary filter and the other is the page's read filter. I'll name them `primaryFilter` and `pageFilter`.

Likewise, `view2` holds an `ActivityView`. It defaults to `ActivityView.Personal` and is overwritten whenever `Request["view"]` is present, because `Enum.TryParse` (case-insensitive) sets its out argument to the enum's default value when parsing fails. The "2" suffix and the nearby comment about `FeedView` make it unclear which kind of view this is. `activityView` states the type directly. The value stored in `ViewData["View"]` stays the same, including the fallback to Personal when the parameter is missing.

The profile redirect action has the most misleading names. It reads `UserProfileUrl` from the configuration settings and searches the account's external system links for the entry whose `ExternalSystem` is "AccountProvider/Name". Nothing there is tied to LinkedIn, yet the locals are `linkedInProfileUrl` and `linkedInLink`. I'll rename them `userProfileUrl` and `externalLink`. The control flow stays as it is. When the URL is null or whitespace, the org chart view data is filled in. Otherwise, a found link redirects via `string.Format` with the link's `Key`, and a missing link throws a 404.

For the non-user system stream path, `CountStreamChildren` and `ListTopChildren` currently receive `(IHasFeed)stream`. The cast looks redundant, and dropping it makes those calls match how `stream` is passed elsewhere. Before I remove it, I need to confirm that `stream`'s declared type already converts to the parameter type these methods take. If it doesn't, the casts have to stay. I also want to rule out an overload that a different static type would now select, since that would quietly change which method runs. I prefer a plain rename over bigger restructuring, such as pulling the branches into helpers, because the goal is readability with zero change in behaviour.

Nothing outside these locals should need to change. None of the renamed names are used beyond their local scopes. The `ViewData` keys ("ViewMembership", "View", "Children", "Children_" plus the child id, "Account", "OrgChart") remain as they are, so the views are unaffected. The sibling account controller is getting the same kind of cleanup (`sam` to `signInResult`, `authValidatorProvider` to `validator`), and keeping the naming consistent across both is part of the point.

Because the output should be identical, the existing tests should pass untouched. If coverage is thin, these are the checks I'd pin down. A missing `view` parameter yields `ActivityView.Personal`. The profile action redirects to the formatted URL when a matching external link exists. It throws 404 when the URL is configured but no link matches, and falls back to the org chart when the URL is blank. The children counts for a system stream should also come out the same as before.